The shared helper library that the forms call for error reporting, background painting and F1 help is no longer referenced as AppGlobals2. It is now lorreVel. frmQualiZuweisen still qualifies those calls with the old name, so it no longer builds against the renamed library. The form should resolve these calls to lorreVel and behave exactly as it did before.

Today frmQualiZuweisen uses three fully qualified calls into AppGlobals2. In the load path's Catch block it calls clsJvErr.jvErr. The Paint handler calls modShared.sbBckCol with iXPos and iYPos. The F1 handler passes the form name, with a suffix such as "(Maßn)" depending on the case, to Hilfe.pdfNamedDest. The helper library is now referenced as lorreVel, and the sibling forms (frmSigeClsGefLoesch, frmWwDsHinweis, frmOrgaEinheit, frmPruefTerminAuswahl) are being switched the same way. That leaves the old prefix unresolved here.

I'll change only the qualifier on each call and keep the arguments and surrounding logic identical. I'll keep the full qualification instead of adding Imports lorreVel, because the other forms mostly keep explicit prefixes and that keeps this change a plain rename. The rest of this file and the designer file probably need a search for any remaining AppGlobals2 references. I also need to check that lorreVel exposes the same jvErr overload with five arguments. There is little to test beyond a clean build. After that, I'd confirm manually that the background gradient still paints, that an exception still reaches jvErr, and that F1 still opens the same help destination, including the suffixed names.